The shared enumerations used across the main app have been moved to one naming scheme: file interface types, log priorities, conflict actions, sync record types and data transfer types. The data transfer manager view model still uses the old member names in its type switches, rule trees, logging, conflict reset and import path, so it no longer builds against the updated enums. It should use the current names. Export, import, conflict handling and the record-inclusion options should behave as before, so the transfer screen works again with the rest of the app.

The data transfer manager view model depends heavily on the shared enums. Its button-text setup switches on EFileInterfaceType and sends GEDCOM, FlatFile and SQLiteDB to the "Export" branch. A second switch lists SQLiteDB among the desktop and WorldPerson formats. Initialize logs at ELogPriority.DebugOnly and replaces Conflicts with a fresh collection. It also sets ConflictAction to EConflictAction.ForConflictMethod. It then builds the RecordRule trees for each direction, tagging information-record rules with ESyncType.Information and every "Attach digital media files" rule with ESyncType.DigitalFile. InitConflictProperties resets the service through InitDTMConflictAction(ForConflictMethod), and the import handler calls PerformDataTransfer(EDataTransferType.MergeOtherToFenvalix).

The related files are moving to the same scheme. The constructor and InitExternalDataService log at Information instead of DEBUG. The delete confirmation switches on ESyncType.Subject, InfoRecord, Repository, Objective and Task in place of the uppercase names. The overlay code uses EOverlayScreenType.Document and ETreeRecordType.FamilyMember and People. Because of that, every old member this file names probably no longer exists. The mapping I follow is SQLiteDB to Fenvalix, DebugOnly to Information, ForConflictMethod to askEach, Information to InfoRecord, DigitalFile to Media, and MergeOtherToFenvalix to Import.

I am updating every reference instead of keeping the old names as aliases that share values with the new ones. Aliases would leave two names for one value. In the EFileInterfaceType switches, a case for the old name and a case for the new one would be duplicate labels and would not compile. They would also keep the confusion the rename is meant to remove. A plain substitution keeps every rule's Text, ToolTip, IsChecked wiring and ParentRule assignment exactly as it is. Only the enum tokens change, so the tree the user sees stays the same.

There are a few edge cases to watch. Moving the Initialize and exception messages from DebugOnly to Information matches the other changed files. However, whether those lines now show up in ordinary logs depends on how LogUtil filters priorities, and that still needs a look. If any of these enums is persisted by name, for example a remembered conflict action or file type in settings or in an external file, the old stored names would no longer parse, and the loading code probably needs a check. The user-facing string "Information Records found under each research task." stays as it is, so only the enum changes. I also need to confirm that Fenvalix is not already a separate case in the interface-type switches. If it were, the renamed case would collide with it.

Outside this file, ExtDataService.InitDTMConflictAction, PerformDataTransfer and whatever reads RecordRule.InclusionRecordType probably switch on the same members and need the same treatment. The same goes for any XAML converters or triggers that refer to these enum values by string, because the compiler will not catch those.

A test should pin down the observable behaviour rather than the names. After Initialize for an External target, the top information rule should carry InfoRecord and every digital-media rule should carry Media. ConflictAction should be askEach, and Conflicts should be empty. For the Fenvalix interface type, ExportBtnText should be "Export". The import command should reach PerformDataTransfer with Import after InitConflictProperties has reset the service's conflict action to askEach.